The inset fill for rectangle and ellipse shapes does not work as intended. Half the outline width is computed in a wider type than the drawing calls accept. The fills should be computed in single precision, sit exactly half a line width inside the outline, and build cleanly.

In the shape-drawing Select, case 2 and the rectangle branch above it fill the shape when it is marked filled. The fill is inset by half the line width. `straight` is a Single, but the literal `0.5` is a Double, so `sX + straight * 0.5` widens to Double. The offset arguments to `FillRectangle` and `FillEllipse` are therefore Double while the width and height stay Single. GDI+ only offers Single and Integer overloads. Under Option Strict this probably fails to compile. Without it, the call could resolve through a narrowing conversion, possibly to the Integer overload, which would drop the fractional half-pixel.

The smallest fix is to write the literal as `0.5F`, which keeps the whole expression in Single and matches the existing Single overload. Wrapping each argument in `CSng` would also work, but it adds noise and still does the arithmetic in Double. Both fill calls need the same change. A test should draw a filled shape with an odd line width and check that the fill starts at a fractional offset rather than a whole pixel.